The flow/pressure conversion helper uses a cryptic local name, `wx`, in both `ConvertToPressure`-style and `ConvertToFlow` interpolation. Readers cannot tell what the value means without working through the math. Rename it to something self-explaining so the linear interpolation reads clearly, with no change in behavior. This matches similar cleanup of unclear names elsewhere in the configurator.

Both conversion methods find the bracketing pair of table points with a range lookup. They compute the deltas in flow and pressure and, when the relevant delta is non-zero, scale the distance from the first point by the slope. They then add that to the first point's value. The intermediate `wx` is really the offset from the lower bracket point. When the delta is zero it stays 0, so the result collapses to the first point's value. The name hides all of this, which makes it harder to check the zero-division guard and the direction of interpolation.

I'm renaming `wx` to `offset` in both methods. That describes its role without restating the formula. A more elaborate rewrite, such as a shared interpolation helper, would be cleaner but changes structure, and this is meant to be a pure readability fix. The guards on `dFlow != 0` and `dPress != 0` and the returned sums stay as they are. Existing tests of the conversions should pass unchanged. Worth pinning down: the exact points, midpoints, and the degenerate equal-endpoint case.